Some test helpers only live inside the client tests. One runs an action while answering every modal window it opens. Another fires a control event the way a user would. The startup test for the main window now needs the dialog helper: showing that window opens the login, and the test has to close it and check that it appeared. The helpers should be available to every test class from one place, not copied. The new-client test should also fill in the locality before saving, so the save does not depend on what the combo happens to hold.

Right now ClientesTests has its own private Disparar, which invokes a protected On… method through reflection on GetType(Control). It also has a private ConDialogos. That helper starts a 100 ms timer which, on each tick, passes every visible modal form that is not a MessageBoxForm to the callback exactly once, using a HashSet. Meanwhile Responder runs the action and answers the message boxes. The Ayuda module already has a Disparar of its own that does the same job through c.GetType(). So the private copy in ClientesTests only shadows it.

The startup test is being rewritten to show inicioCentral the way the program does at launch. It logs in as administrator, closes the modal that opens, and asserts that it was an inicioLogin. That needs ConDialogos outside ClientesTests. Making it public in Ayuda is better than copying it, since Ayuda is a module and its members resolve without qualification. Once it lives there, I delete both private copies from ClientesTests. Autorizo and the other callers keep calling Disparar and ConDialogos by name and now bind to Ayuda's. I still want to confirm that Ayuda's reflection lookup by the runtime type finds the inherited protected OnKeyPress on a TextBox, as the old GetType(Control) lookup did. It probably does, because non-public instance lookup includes inherited protected members.

Separately, the alta flow in ClienteNuevoDesdeElMenuSeBuscaYSeEdita now sets cloc.Text to "Sin Especificar" before saving. The locality combo then holds a known value, and the test can keep asserting that the save shows no messages.

The startup test also checks that Sucesos opens Logs_LIST as an MDI child and that the MdiClient is visible. That relies on inicioCentral turning IsMdiContainer off before clearing its controls, so the rebuild creates a fresh MDI client.